Several daemon test classes each carry their own copy of the same "poll until a condition holds or ten seconds pass" helper, and one test writes the loop out inline and never asserts that the wait succeeded. I want a single shared way to wait that every test uses. That way a change to the timeout or polling lives in one place, and a timed-out wait always fails clearly.

Right now GameDaemonTests in NavyBattle.Tests has a private static WaitFor. It polls the condition every 20 ms until it holds or ten seconds pass, then returns the condition once more, so a result that turns true at the deadline still counts. The TicTacToe daemon tests keep an identical private copy. Another NavyBattle test spins its own loop on fromPlayer.Count and then falls straight into Assert.Single. A timeout there only shows up later as a confusing count mismatch.

TestClient is the harness class every one of these tests already uses, so I'll put a public static WaitFor on it with the same body and semantics. I'll delete the private copies and call TestClient.WaitFor at each site. The inline loop becomes Assert.True(TestClient.WaitFor(() => fromPlayer.Count > 0)), so a stall fails at the wait itself. A separate utility class would also work, but it adds a file for one method. TestClient needs Thread and DateTime in scope, and I still need to confirm its using directives. Behaviour should stay the same, so the existing tests are the check. They should still pass, and a stalled reply should now fail on the wait assertion.